The SDK form contract, in the Agility.Sdk.Model.Forms namespace, cannot tell a client whether a form's files are the touch version or whether the form is a multiview form. Clients need both flags to choose and render the right form. This is part of a wider contract update that also extends job documents and variables.

Today the forms data contract carries flags like LockedLayout and an ExtensionDataObject for round-tripping members from newer contracts. It has no member for touch or multiview, so a service that knows these facts cannot expose them, and callers have to guess. I'm adding two bool DataMembers, IsTouch and IsMultiview. Both are optional (IsRequired = false) and placed at Orders 10 and 11 after the existing members. Older clients still deserialize the contract, and new ones read false when the value is absent. I'm not adding a separate enum for form kind, because two independent booleans match how the other flags in this class are modeled.

If this class has ConvertToCoreModel or ConvertFromCoreModel, as its sibling classes do, the two values probably need mapping there too. That still needs a look. A test should serialize and deserialize the contract to confirm both flags survive, and confirm that a payload without them yields false.